The PDV.BL business layer has built up stale `using` directives and dead members that point at namespaces and features it no longer uses. The `FNC` class is one example. I want them trimmed so the layer pulls in only what it needs, builds cleanly, and is easier to read, without changing behaviour.

In this part of the partial class `FNC`, the top of the file imports a long list of namespaces that the code here probably no longer touches. These include the SqlServer data and conversion namespaces, the Comanda migration code, `PDV.BL.TESTES`, several `PDV.DL` sub-namespaces (Dao, DTO, Enums, EventNotifiers) and the printing BL. The class also declares a public static `Action<string,string,string> MostrarEtapa` that I believe nothing assigns or invokes. Because the field is public and `FNC` is partial, other files could still reference it. Before I drop it I need to search the whole solution, not just this file. Marking it obsolete instead would only leave dead surface in place.

Two namespaces need particular care: `PDV.BL.ExtensionMethods` and `PDV.DL.ExtensionMethods`. A call site can depend on an extension method without naming its namespace anywhere, so removing those directives can break code that looks unrelated. The compiler will report any such break, so a full build of the solution is the real check. The same cleanup runs across other files in the layer. There, shrinking the imports can leave names like `DatabaseConnection` ambiguous or unresolved, so those files may need explicit aliases. The test is that everything compiles and runtime behaviour stays the same.